Several identifiers in the uninstaller are misspelled. The completion flag is named `DellOK`, the backup setting field `BackupValied`, and the progress label `labelUninfoInstall_Procent`. These names make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

The confirmation dialog reads `Main_Unins.DellOK` in two places. On load it decides whether to show the "был полностью удален" message with an "ОК" button. In `button_Yes_Click` it decides whether to call `Environment.Exit(0)`. Main_Unins sets that static flag once removal finishes, then opens this dialog again. The flag is being renamed to `DeleteOK`, so both reads here change with it, and so does the comment that mentions it. The dialog's logic stays as it is.

The other renames sit in Main_Unins and its designer file: `BackupValue`, `DirSplit`, and `labelInfoUninstall_Procent`. The designer also sets the label's `Name` string, and the tests look the label up by that string through `Find<Label>`. The string has to change along with the field, and the test expectation has to follow. The tests also reset and assert on the flag, so they get renamed too. To pin this down, the existing tests should still pass with the new names. That means the 100% progress text, the flag being true after backup removal, and the closing message.